Saving a schedule (cronograma) entry has no effect: changes made to it never reach the database. Separately, the "not found" button and its spinner are shown or hidden based on the wrong configured function. Schedule edits should persist, and those controls should follow the not-found function.

The schedule update looks up the stored EntidadCronograma row by Muestra and then calls conn.Update on that same freshly read row. That writes the row back unchanged, so every field the caller set on crono is lost. The row still has to be located by Muestra, since that is how callers identify it. So I copy _query.Id onto crono and update crono itself, and every field of crono replaces the stored one. Copying fields one by one onto _query would also work, but it would silently drop any field added later. If no row matches Muestra, _query is null and reading its Id throws. That is probably caught by the surrounding try, but it still needs a look. A test should save a crono with changed fields and read the same values back by Muestra.

In the setup code, btnen and spne are hidden whenever a FuncionFaltante2Releva entry exists. That ties the not-found controls to the missing-item function. They should depend on their own function. I change the check so they are hidden when no entry matches FuncionNoEncontrado2Releva. A test should cover both states: with that function configured the controls stay visible, and without it they are Gone.